Several step-queueing methods in the hideout and battle test harness hold large inline lambdas. They cover the night-hour setup, hideout preparation, host and client menu entry, live-battle start, troop-selection arming and the simulated bandit battle spawn. Each queue method mixes scheduling with test logic and result reporting, so it is hard to read, reuse or check on its own. I want each of these steps to become a self-contained unit that the queue method only enqueues. Test ids, result keys, pass/fail rules and step ordering must stay exactly as they are today.

Each of these Queue methods builds a closure inline and pushes it onto `_steps`. Most of them follow the same shape: do some campaign work, build a `TestCommandResult` with a test id derived from the prefix, call `BroadcastResult`, log an OK/FAIL line, then call `RunNextStep`. A few differ. The hideout preparation step can skip early with a log line and move on. The client menu step sets `_pending` and `_timeoutAt` from a 20-second `TimeoutSeconds`, broadcasts a MutateAndPush `enter_menu` command and deliberately does not advance. The selection-arm step wraps host-scope entry and exit in try/finally. It also logs the Form-1 reward description without letting it affect the verdict.

These lambdas are the reason the file is hard to work in. Logic that has nothing to do with queueing sits inside the queue methods. The only state a step needs is the prefix or test id plus access to the behavior, and the closure hides that. I want each step to be its own small object. It should carry that state as plain fields, such as `Host`/`Prefix` or `Behavior`/`BaseTestId`, and expose a run method. The Queue method then enqueues that method as a delegate, so `_steps` keeps its existing delegate type and `RunNextStep` needs no change. I considered turning each lambda into a private method on the behavior. That would still need a closure over the prefix, and the file would keep growing. Separate step types keep the state explicit and move the bulk out.

The step types need the same private members the lambdas used: `BroadcastResult`, `BroadcastPresence`, `RunNextStep`, `_pending`, `_timeoutAt`, `TryStartSpNativeLiveBattle`, `TrySpawnSimulatedBanditBattle`, the Form-1 helpers and the selection builders. So they probably have to be nested in the behavior class, or those members need wider access. That still needs a look. The two field-naming conventions across the new steps are a little inconsistent, and I will keep them as they land rather than rename mid-refactor. The bandit spawn step's type name mentions cleanup even though it only does the spawn. The real cleanup is still queued separately by `QueueCleanMapStateForE2E` right after, so a failed spawn still leaves a clean map.

The subtle cases are the ones that must not drift. The client menu step must still not call `RunNextStep`. Its doc comment should now say the remote-observation wait records the verdict and advances. The selection-arm step must keep both try/finally pairs around `EnterHostScope`/`ExitHostScope`. It must still swallow bootstrap/heal failures when `KingdomSyncBehavior.IsHost` is false. It must still resolve the captive hero a second time before `ApplyAssignments`. Its fixture check still needs at least two assignments. The hideout preparation step must still only open `hideout_place` after placing the party, and the host menu step must still avoid reactivating a menu that is already open.

The selection-arm comment should describe what is actually armed. That is three imperial recruits picked out of four, plus four legionaries left unpicked, so the later composition check can confirm the hideout fixture honors it. In the same pass, other test-command files drop a `MathF` alias. They switch the marriage preflight check from `IsAllowed` to `IsApplied`, and use a local wanderer-based `IsCompanionLikeTemplate` instead of one on `CoopClientWorldState`. Those edits are separate from the step extraction itself.

A test should pin down that every result keeps its TestId suffix (`_HostEnterMenu`, `_ClientMenu`, `_HostStartLiveBattle`, `_ArmSelection`, `_Spawn`) and its key. It should also check that step order and count in `_steps` are unchanged. The client menu request must still leave a pending entry with the 20-second deadline and no immediate advance. The skip paths in hideout preparation must still advance the queue.